Two gaps in the accounting-export tests need closing. The Sage 300 export has no test showing that its receipts file contains the receipts that belong to the requested export. That file should list only that export's payments, each with the export ID, the amount and the date in day/month/year format. Without a test, a regression there would go unnoticed.

Separately, the month-end "not pre-check" test is fragile. It runs against a shared database, so any test that adds an unallocated payment before its compare month can make it fail. It should keep passing no matter what payments other tests create.

The month-end test calls allowMonthEndNotPreCheckLoadData with pCompareMonthDate=2024-03-01 and expects Result to be true. It then inserts an open POS tab dated 2024-03-15 and expects Result to be false, with "tabs" in the message. The endpoint probably also refuses month-end when there are payments before the compare month that are not allocated to invoices. The tests share one database and write payments dated around 2019, and none of those are allocated. So a new test that inserts a payment makes the 2024 check return false before the tab is even added.

The code suggests two fixes: clean up or allocate every test's payments, or move the month-end check to a date before all of them. Cleanup would touch many tests and couple them to allocation rules. I am moving the compare month to 2015-03-01 and the tab to 2015-03-15. A short comment will explain why the date is that early, so nobody "modernises" it later. The open-tab assertion still works, because the tab falls inside the new compare month.

For Sage 300, the new test creates its own data with IDs that collide with nothing else: payment type 36 "EFT", account 37 "Bolt"/BLT01, accounting export 38 closed 2019-04-03, and transaction 381 for -60. The transaction is dated 2019-04-02 for effective, created and bank dates, and is tied to the export through Pastel_ExportID 38. The test calls ExportToSage300 with pExportID=38, pAccountingType=3 and pSummary=false. It asserts a success status and puts the body in the failure message, so a server error is readable.

The response is a zip. I pick the entry with "Receipts" in its name using Single, which also checks that there is exactly one such file. I then trim its text, split it on commas and strip the quotes. Splitting the whole file as one line only works if the file holds exactly one receipt. That indirectly checks that payments from other tests' exports stay out of export 38. It also assumes no field value contains a comma, which holds for this data.

The assertions check field 1 equals "38" (the export ID), field 7 equals "-60" (the signed amount, not made absolute) and field 14 equals "02/04/2019" (day/month formatting of the 2019-04-02 date). I am not touching production code. If the export turns out to differ, for example in column positions or date format, that needs a look in the Sage 300 writer rather than a change to these expectations.